The card window tests each carry their own copies of the same helpers: reading the hex box lines, formatting a block of bytes as the hex box shows it, and typing over the start of a line. One copy is named differently and is hard-wired to the hex box. I want one shared set so new tests don't copy them again.

Today one test class has private HexLines, Spaced and a Type that takes a box name. The Ultralight test has its own HexLines, a Page helper that is Spaced with the size fixed at 4, and a Type that always targets richTextBoxHex. They all do the same thing: read RichTextBox lines through Ui.Do, join bytes as uppercase two-digit hex separated by spaces, and post a select-and-replace at GetFirstCharIndexFromLine. The static Windows helper class already holds shared UI test helpers like Text and Click, so I'll make these three public static members there. That needs a System.Linq using for Skip, Take and Select.

I'll keep the more general forms. Spaced takes the block size so the 4-byte pages and 16-byte Classic blocks both fit, and Type takes the box name so it isn't tied to the hex box. Callers change to Windows.HexLines, Windows.Spaced(data, p, 4) in place of Page, and Windows.Type(window, "richTextBoxHex", …). Behaviour should stay the same. The existing tests pin that down: the full-listing equality checks, the WaitForLine polls and the page-1 rollback, so they need no new assertions.